In the ad-control script's Start method, the two Heyzap display listeners are named `listener` and `listener2`. The names don't say which ad type each one handles, so it's easy to register the wrong one or misread the reward logic. The variable names should make clear which listener handles incentivized (rewarded) ads and which handles interstitials. Behavior must not change.

Start builds two delegates. The `HZIncentivizedAd.AdDisplayListener` grants the reward only when the state equals "incentivized_result_complete". The `HZInterstitialAd.AdDisplayListener` has an empty body. Each is then passed to its own `SetDisplayListener` call. The generic names `listener` and `listener2` hide this pairing. Someone maintaining this could swap the arguments, or attach reward handling to the interstitial one by mistake. The typed delegates would probably catch a straight swap at compile time, but a reader still has to check the declaring type to know which is which.

This is a pure rename of local variables. I'll name them `incentivizedListener` and `interstitialListener` to match the ad classes they're registered with. Both locals live only inside Start, so nothing else in the file or project needs to change. The delegate bodies, the Heyzap start call, the fetch and the banner setup all stay as they are. No test is needed beyond confirming it compiles and the incentivized reward still fires on a completed view.